The connection settings page reads poorly. The local that holds the DataContext cast to ConnectionSettings is called `connstuff`, both in the validate-and-save path and in `SetTrustLinkedRecordsForMatching`. The name says nothing about what the object is, which makes the stage-advance and save logic harder to follow and review. I want the page to read clearly with its behaviour left exactly as it is. This is part of a wider readability pass across the shell views, where vague names and needless casts are being cleaned up the same way.

Right now the validation path casts DataContext to BelraNor.Settings.ConnectionSettings and stores it in `connstuff`. It then checks that TorbeRaURLAsString, TorbeRaUserName and TorbeRaPasswordDecrypted are not blank or whitespace, and calls ValidateConnection. Only when the result is ConnectionStatus.Ready does it call SaveBusinessProcessingOption, set ConfigurationStage to DefaultSettings, save with PluginMain.SessionContext and return true. SetTrustLinkedRecordsForMatching does the same cast into a variable with the same name. Nothing in this code is wrong. The name is simply too vague to read well next to the comments about the remote write coming before the local save.

I'll rename it to `connectionSettings` in both places. I'm keeping it a local and not adding a shared typed property for the cast. That would be a nice tidy-up, but it adds a member and widens the change past naming. I'm also leaving the "just to be sure" comments and the hard cast alone, so a wrong DataContext still fails the same way. The order of calls stays the same too. That includes the known gap where SaveBusinessProcessingOption runs before the local Save, which the existing comment already records. I'm not touching it here.

The other views in this pass get the same kind of cleanup, including the matching view's `validateSince` becoming `initialProcessing` and the review view losing its redundant casts. None of that changes how those views behave. It's worth a quick search to confirm `connstuff` doesn't appear anywhere else in this file. Because the change is rename-only, no new test is needed. Any existing check still applies: the stage reaches DefaultSettings and settings are saved only on Ready, and blank credentials still leave the result at NoLoginContext.